The style enum nested in InputDecorator is being renamed from DecoratorStyle to DecorationStyle. The validation code that sets and checks field styles still uses the old name, so it has to follow the rename and keep building. Error and Default styling should behave exactly as before.

In FormValidation, the error path checks whether the decorator's Style is already Error. If it is not, and errorHint is set, it creates a hint. Either way it then calls SetStyle with Error. GenericValidationErrorHint.Remove sets the field back to Default before the Removed handlers run. All of these refer to InputDecorator.DecoratorStyle. Once the nested enum is called DecorationStyle, those references no longer resolve. The fix is a plain rename at each use site. I could keep an alias or a second enum under the old name, but C# has no tidy type alias for a nested enum, and a duplicate type would split the API. Updating the callers directly is cleaner.

The logic itself does not change. A field that is already in Error style still gets no second hint, so null can still come back and callers must handle it. I still need to search the rest of the project for any remaining DecoratorStyle references, including serialized or inspector-facing uses. A test should pin down two things. Invoking the error path twice yields a hint the first time and null the second. Remove restores the Default style.